In the report section classes, the local variables passed to WriteChapterHeader and WriteExplanationTableWithoutTableHeaderAndGrids have names that say nothing about their role, such as text, str, chapterText and chapterText2. A translated caption and a fixed identifier key can both end up called "chapterText", so they are easy to mix up. Rename these locals so that each name shows what it holds. Output must stay exactly the same.

In CheckPlatesLocalDeformation, AddMainTable reads the localized "LocDeformation" caption into a variable called text. It puts the fixed key "PlatesLocalDeformationMainTable" into chapterText and passes both to WriteChapterHeader at level 3. AddExplanations does the same with str and chapterText. The existing comment already has to explain that one of these arguments is a fixed key and the other is the translated caption, which means the names themselves do not carry that meaning. It gets worse in CheckPreloadedBolts, where the caption is called chapterText and the key is chapterText2. A reader could easily pass them in the wrong order and nothing would catch it, because both are plain strings.

I'll use "title" for the resource-provider caption and "id" for the literal key, and keep those two names the same in every section. That way each call reads as header level, title, id. I'll keep them as locals rather than inlining them, because the comment in AddMainTable refers to them. The same cleanup applies in the formula code, for example enumerable becomes formulaResults in CheckPreloadedBolts and arg becomes kbThetaTerm in BoltFormulasASD. These are pure renames with no change in logic, argument order, resource keys or literal ids. Because of that, the existing report-output tests should pass unchanged, and no new test is required. At most, a snapshot of one section's HTML should show the same header and explanation anchors as before. I still need to check that no other code in these classes already uses "title" or "id" in the same scope.